Clicking the mugger in the staircase room opens Kov's first dialogue menu instead of the mugger's own conversation options. The mugger encounter should show the mugger's menu, so players see the right choices and the demo's ending plays as intended.

In the MuggerRoom setup, the DialogueHS that covers titleSafeRect starts with mugger_hello.ID, which is correct. But it passes kovChat1.ID as the options menu, and the comment even records that it reuses Kov's first menu rather than muggerChat1. So after the mugger's greeting, the player is offered Kov's choices, which have nothing to do with this scene. The fix is to pass muggerChat1.ID and update the comment to match. I considered adding mugger-specific options to kovChat1 instead, but that would tie the two characters' menus together for no benefit. muggerChat1 probably already exists with its own items and bound rects, though I should confirm it is built before the room is set up.

The mugger walkthrough test should pin this down. After clicking at 640, 360 in MuggerRoom, it should check that currentDialogueOptions is the very same object as the muggerChat1 options. The rest of the run should still end in DemoOver in that room with the expected money.